Reading or setting the button repeat timings, checking a button, or fetching the bonus menu's input quietly runs the device-input setup every time. A plain property access or button query should have no setup side effects. Setup should happen in one predictable place, not scattered across accessors.

Right now the ButtonRepeatStartCount and ButtonRepeatSpanCount getters and setters call VitaDeviceInputController.Prepare() before touching VitaButtonInput.Instance(). So do the Down and Cursor helpers in VitaButtonInputExtensions and the VitaButtonInput property in Scene.BonusMenu. Every read, write or button poll therefore drags the setup along with it. That hides when the keys and pads actually get hooked up, and it puts work into paths that run many times a frame. I want these accessors to go straight to the singleton, and I am stripping the call from all of these places together rather than keeping it in some of them.

The risk is the first access. If nothing else calls Prepare before the first button query or repeat-count assignment, input would read unfed state. I still need to check that Prepare is invoked once, early, wherever the per-frame feeding is driven. A test should pin down that the repeat counts round-trip through the properties unchanged. It should also check that button down and repeat queries behave the same once setup has run.